When saving internal fix mapping details that have several secret vault entries, the save reports success if the last entry inserts, even when earlier entries failed. The result should report failure whenever any secret vault entry fails to insert, so that callers notice partial saves.

In the loop over arrInternalFixMappingDetails.SecretVaultDetails, each call to DB_InsertSecretFixMappingDetails sets blnResult to true on success or false on failure. Every iteration overwrites the value, so the outcome reflects only the last insert. A failure on an earlier row is wiped out by a later success, and the method returns true even though part of the data was never written. This looks like an attempt to aggregate results that became last-one-wins.

The fix is to start blnResult as true before the loop and only ever set it to false when an insert fails. That turns the loop into a logical AND across all inserts. I'm keeping the loop running after a failure instead of breaking out, so the other rows are still tried, as they are now. One consequence: with an empty SecretVaultDetails list, blnResult is now true. I should check that this fits what callers expect. A test should run with a failing first insert and a succeeding last one and expect false. It should also confirm that all-success returns true.